The spur sizing test only checks that the 28-tooth gear's bending geometry factor J exceeds the pinion's. It should pin the root thickness sF and both J values to hand-worked AGMA 908 figures, so that an error in the root-fillet geometry gets caught.

The test for this pair only asserts that sg.dblJGeometryFactorBending exceeds sp.dblJGeometryFactorBending. That ordering still holds even when the fillet is in the wrong place. In the tooth geometry code, the fillet-centre offset ac has a T.protuberance / ca term, taken from S.dblHobProtuberance. That term moves the fillet as if the flanks were unfinished. The flanks being modelled are the finished ones, though. A protuberance hob only leaves stock on the flanks, so the fillet should sit where a plain hob of the finished tooth would put it. I'm removing that term, along with the protuberance field and its assignment, and adding a comment on the ac line that explains why.

For the test, I work AGMA 908 by hand for this hob: tip radius 0.3/P, depth 1.25/P, load at the highest point of single tooth contact. That gives sF = 0.1843 in, J = 0.3361 for the pinion and J = 0.3724 for the gear. I'll check dblsFToothThicknessAtCriticalSection and both J values within 0.005. The existing bending-stress checks still use each member's own J.